Errors during the colour-picking loop and the text-note editing in this Revit command are silently swallowed today. The picking loop just asks for another rectangle, and a failed text-note update vanishes without notice. Users should see a message saying what went wrong. Cancelling a pick must still end quietly, without any message.

Right now the picking loop's bare catch ignores everything. Only cancellation or a completed pass leaves the loop, so any real failure, such as a bad reference or a failure inside Selection with color1 or color2, sends the user straight back into another rectangle pick with no explanation. The later block that rewrites text notes has a catch (Exception) that also discards everything. That includes whatever Revit throws when an empty note text gives originalTextLength zero and the Width calculation becomes infinite. The user ends up with nothing changed and no clue why.

In the loop, I'll catch Exception, show err.Message in a TaskDialog titled "Information", and break out, so a failure ends picking instead of looping forever. In the text-note block I'll catch Autodesk.Revit.Exceptions.OperationCanceledException first and do nothing, because an Esc there is normal. Everything else gets the same dialog, and the finally stays as it is. The existing comments that say "swallowed" need updating to match. I'd still like to check how the loop handles cancellation before this broad catch, so that Esc doesn't start producing a dialog there. A test should show that a cancel shows nothing and that an empty-text note shows a message.